Part 024's procedure edit has to check a request date without touching the request's own date. Today RequestDateModel cannot be copied the way the generated models can, so any value the check forces ends up on the original date. The edit needs an independent copy with the same values, and optionally one marked new with its own id.

RequestDateModel carries the members that part 024's procedure edit reads: Id, Type, Label, SelectedDateTime, RequestUniqueName, OpeningEnvelopeIndex, Editable, Required, Rules, Visible, ValidateGenericRules and Definition. Each is a value node. The model has no way to copy itself, so the edit works on the request's own date, and whatever it forces leaks back into the request. I will add a virtual Clone(bool markAsNew) that matches how the generated models clone. It builds a fresh RequestDateModel and copies each node's Value into the copy's own node, so the two share no nodes. Copying only the values is the point, because reusing the node references would defeat the purpose. When markAsNew is set, the copy calls MarkNew and takes a new id from GenerateRandomId. Otherwise it keeps the original Id value.

Two things need a look. First, whether the constructor already creates every node; I expect it does, since the copy writes .Value on each one. Second, whether any member added to the model later will also need adding here. The edit itself has to be switched to check the clone, and that is in other files. A test should change every value on a clone and confirm the original is unchanged. It should also confirm that markAsNew gives the copy a different id and new status, while a plain clone keeps the same id.